When the calculator picks the default row for a break zone, it can choose a row whose absence category is the break's own derived code (the break code plus 1000). That row is itself produced from the break, so it should never be the default. The selection should ignore such rows, so that break zones end up with the correct default absence row.

In the else branch, BreakZoneDefaultRow is the first entry in rowsWithBreakZone that has positive Tid, a positive FravKategoriNr, ONorm of zero, FravUtenPause of zero or int.MinValue, and PauseSone equal to 1. Nothing in that predicate looks at which category the row carries. A row with FravKategoriNr equal to breakCode + 1000 is probably the absence row tied to the break itself, and it passes every one of these checks. Whenever it sits ahead of the real absence row, FirstOrDefault returns it, and everything downstream of the null check works on the wrong row.

The narrowest fix is one more condition in that lambda: FravKategoriNr != breakCode + 1000. I'm choosing this over reordering the list or filtering rowsWithBreakZone earlier, because the other branch and later code may still need that row. If the derived-code row is the only candidate, the result becomes null, and the existing null check then skips the block, which seems right to me. A test should build rows where a breakCode + 1000 row comes before a genuine absence row and check that the genuine row is picked.